Under Mono, the TIFF helpers in the shared image-conversion code do not work. They split multi-page TIFFs, check whether they are black-and-white, encode a bitmap, and merge pages or files into one multi-page TIFF. Today they depend on WPF's TIFF decoder or on GDI+ encoder options, and Mono has neither. The same calls should give usable results when the library runs on Mono: the right page count, black-and-white pages kept at 1-bit, and resolution preserved. Behaviour on Windows should not change.

On Windows, GetSinglePagesFromStream and IsTifStreamPixelFormatBlackAndWhite decode through System.Windows.Media.Imaging.TiffBitmapDecoder with PreservePixelFormat. FromBitmap and the two merge methods go through ImageCodecInfo encoders, probably with encoder parameters for compression and multi-frame saving. Under Mono, WPF's TIFF codec is absent. libgdiplus can read TIFF, but it cannot write a 1-bit TIFF, a multi-page TIFF, or honour encoder options. So every one of these paths fails or silently produces the wrong output there.

I don't want to rewrite the Windows paths, because they are tested and behave as they should. Instead I'll add an internal MonoTiff helper that decides once, by checking for the Mono.Runtime type, whether it is active. Each public entry point gets an early return to it when active. The helper reads frames with Image.FromStream and writes the TIFF bytes itself: 1-bit for black-and-white pages and 24-bit RGB otherwise, PackBits-compressed, with resolution kept. The merge methods build toReturn and then return early, so that stream is simply unused on Mono. Their earlier argument checks still run first. FromBitmap passes keepColour false, so its colour is not kept. The merges pass true.

The stamping code in ImageManipulation also saves multi-page TIFFs through the GDI+ encoder, so it needs the same branch. It also calls SetResolution with whatever the source reports, and that can be zero on Mono, so I'll default it to 96 dpi the way GDI+ on Windows reads such images. Tests should pin down a few things: the page count after splitting and merging, the 1-bit format surviving a round trip, the page size and resolution (200 dpi, 1 by 2 inches becoming a 72 by 144 point PDF page), and that frames without a resolution don't throw.